The test suite for the parent/line maintenance form covers searching and the NIF letter prompt, but it never checks that the form really writes to the database. There is no test that creating a new record also saves the lines entered in its grid. There is no test that deleting a record removes both the parent row and its lines. Add tests for both cases so a regression in saving or cascading deletion shows up. Also make the class that answers "yes" to prompts cover any confirmation dialog, not only the NIF one.

The existing tests open an FrPrueba through bd.Abre with "jefe" permissions and check reading and listing. A separate class, today called ValidarNifTests, has a Timer that fires every 200 ms and answers the confirmation dialog. That is how the NIF test gets "12345678Z" after Validated. What nobody checks is the round trip to the tables: an insert through MiEstado_ALTA plus TFic_BtAceptar_HazClick, and a delete through TFic_BtBorrar_HazClick. Saving or deleting lines could break without any test failing.

The insert test needs no dialog, so I keep it in the main test class. I set cod_codigo to "3" and assert that MiEstado_ALTA(null) succeeds and the state is MANT_ALTA. Then I fill cam_nombre and cam_edad and confirm the grid starts empty. I add one row through gridLineas.FilaAñade()["texto"] and call ValidaFilaAñadida, which mirrors what the user does, then accept. After that the state should be NINGUNO. Once the form is disposed, I query cyt_padres for the name and reuse the existing Lineas helper for code 3. At the end I delete the parent so the shared collection fixture stays clean. I assume the lines go with it through a cascade; that still needs a check against the schema.

Deleting a record asks for confirmation, so that test has to live where the Timer answers "yes". I could build a second auto-responder class, but that would duplicate the Timer setup. Renaming the class to RespondiendoSiTests and rewriting its summary describes it honestly: it is the class for anything that needs a yes, whether the NIF letter or a delete. The [Collection("CytaTia")] attribute stays, so it still shares the fixture and does not run in parallel with the other class against the same database.

For the delete test I seed code 4 directly with SQL, one parent and two lines, so the test does not depend on the insert path. I read it with fr.Lee("4") and assert the grid has 2 rows, which proves the lines were loaded before deletion. Then I click delete and expect NINGUNO. Afterwards the parent name query should return null. The line count is compared as 0L after Convert.ToInt64, because the provider may return COUNT as a long or some other numeric type. If a test fails halfway, leftover rows for codes 3 or 4 could break later runs. The codes are distinct from existing test data, and the delete test cleans up by its own action.

What these tests pin down is the user-visible contract of the form. Accepting an insert persists both the header and the grid lines. Deleting a record removes the header and every line under the same code. In both cases the form returns to the neutral maintenance state.